The scheduled-recording test in ScheduleTests is hard to diagnose when it fails. Each of its Assert.True checks fails with only "expected true", so nobody can tell which stage broke: the cameras connecting, the files being recorded, camera 2 being indexed, the schedule reaching its end, or camera 1 being indexed after recording stops. The test also looks for recordings under the "rec" folder, while scheduled recordings appear to belong under "sch". The test should look in the folder where scheduled recordings are stored. When it fails, it should say which step failed and show the files and index entries it saw.

The test waits until the second hand is below 50, then builds a one-minute window from the current minute. It configures two FakeCameras and clicks cmdSCH. It then pumps until each camera has exactly one .avi under DBPath\rec\Cam0N and waits for camera 2's file to appear in Indexed(rec). Next it checks that the window has passed, stops scheduling and waits for camera 1's file to be indexed. The path is `DBPath & "\rec"`. That is probably the manual-recording location and not where schedule recordings land, so I am pointing `rec` at "\sch". I should check the recorder to confirm that scheduled files go under "sch" and that Indexed reads an index kept in that folder.

For diagnosability, I would rather give each Assert.True a message than restructure the test into separate Assert.Equal or Assert.Contains calls. Those would still need pumping and waiting first, and the loops return only a Boolean. The messages are short labels: "connected", "recording", "camera 2 indexed", "camera 1 indexed" and "at its end". Where it helps, I add runtime state. For recording, that is the files found for both cameras joined with "|". For the indexed checks, it is the current content of Indexed(rec). That makes a wrong folder or a mis-named entry obvious straight from the failure output.

One edge case: the message arguments are evaluated before Assert.True runs, even on success. That means files() and Indexed(rec) get called one extra time, which is cheap and harmless. In the camera 2 line, files(2)(0) is used inside the lambda, not in the message, so the message cannot throw on an empty array. The rest of the logic is unchanged: the Mod 30 exclusion, the final {1, 1} count and RecFlag going back to "".